On the set-meter-location screen, a user can press save before the device location has been fetched. The save then goes ahead with coordinates still at their default values and records a wrong location for the meter. Saving should wait for a real location fix, and if none can be obtained it should not save at all.

The ViewModel constructor starts RefreshLocation in a fire-and-forget Task.Run and keeps no handle to it. RefreshLocation fills Longitude and Lattitude when a location comes back. The save path checks its early cancel condition and then goes straight into the try block that uses those properties. If the user saves quickly, or the lookup fails, the doubles are still at their defaults, and nothing records whether a fix ever arrived.

My plan is to keep the constructor's task in a field, refreshTask, and set a hasLocation flag in the same place the coordinates are assigned. Save then awaits refreshTask, and if there is still no location it calls RefreshLocation one more time and returns if that also fails. I use a flag rather than testing the coordinates against zero, because 0 is a valid value and a flag states intent better. The exception handling inside RefreshLocation, and any toast it shows, still needs a look, so the user probably learns why the save does nothing. Tests should cover three cases: save before the initial fetch finishes waits and then saves the fetched values, a failed fetch followed by a successful retry saves, and two failed fetches skip the API call.